The form that manages mandatory insurance contracts ("Zmluvy na PZP") refers to its contract grid by a meaningless hex-like field name. The edit, delete and add-assurance code all go through that name, so it is hard to tell which grid a lock, delete or stored key belongs to. The same problem affects grids and toolbar buttons on several other forms. The grid should have a descriptive name that says it holds the assurance contracts. Locking, deletion and the add-assurance logic must behave exactly as they do today. The form has to keep compiling and its designer wiring must keep working.

Right now every handler on this form reads the selected contract through cf1572b5ac89b1f057362225b41107fc1. The edit path checks Locking.IsRecordLocked against tableName and the grid's CurrentID, returns silently if the row is locked, then locks it and copies the ID into lSelID. The finally block calls Locking.UnlockOwnRecord with the same CurrentID, sets SyncGrid, and disposes the dialog. pToolButton11_Click checks the lock on Strings.stVehicleServiceMileage, asks for confirmation, deletes through DBUtils.DeleteRecord with Strings.msMileage as the key column, and refreshes with -1. ApyAddAssuranceEx returns false when the grid has no rows, and otherwise passes CurrentID as the stExpensesDriverID parameter. The comments make clear that this grid is the mandatory-contract list, but nothing in the field name says so. That is the whole problem: readability, not behaviour.

I'll rename the field to gridAssurance. That matches what the grid holds and what RefreshpGridMandatoryAssurance refers to. It also follows the naming used in the related forms that are being cleaned up in the same pass: gridService, grdConsumption, grdServicePayment, and tbService… for toolbar buttons. I'm choosing a real rename over a private property that aliases the old field. An alias would leave two names for one control and keep the unclear one alive in the designer. A straight rename is a purely mechanical, behaviour-neutral change.

The rename has to reach every reference, not only the handlers in this file. The field is declared in the form's designer part, and the designer's InitializeComponent code sets its properties, adds it to a container, and probably hooks grid events. All of that needs updating, or the project won't build. RefreshpGridMandatoryAssurance and any Enabled toggles based on the grid's row count probably also refer to it and need a look. I also need to confirm that gridAssurance isn't already the name of another member or local in the partial class, and that any saved grid-layout calls keyed by this.Name are unaffected. The control's Name property is what matters there, and I should check whether that string changes too.

I'm deliberately not touching anything else in these methods. The lock-then-return shape, the unlock in finally, the table and key passed to the delete, and the CurrentID going into stExpensesDriverID all stay as they are. Mixing semantic changes into a rename would make it hard to review. Other hex-named controls still in this file, such as the amount text box used in ApyAddAssuranceEx, stay as they are for now so that this change stays focused on the grid.

For verification, the first check is that the solution compiles and the designer opens the form without errors. Beyond that, a test should pin down that the behaviour is identical. Editing a row locks and unlocks the same ID as before. A locked row still blocks edit and delete with no message. Deleting removes the same row and refreshes without reselecting it. ApyAddAssuranceEx still returns false on an empty grid and stores the selected contract's ID otherwise.